The start, stop, pause and resume controls in this form build their device commands from several unrelated enum groups: a CPCR command set, a general packet-type set, and a CV command set. Those groups are being retired across the project, and resume and start have been borrowing codes from unrelated sets. All four controls should send one consistent set of run-control codes, the same ones other forms use; stop, for example, is already 7001 elsewhere. The connection check before encoding the CPCR stream should also stop depending on a device-status enum. The form must build, and the device must get the right command.

Right now the four run-control handlers each call ConfigData.ic.OpenFile, encode a send_command through Protocol_Analysis_up.encode_send_command into a Data_stream, and write it. The command value comes from three different places. Stop and pause use AllCommand.CPCR_COMMAND. Resume casts ALLPacketType.GENERAL_PACKET_TYPE.resume to float. Start casts AllCommand.COMMAND_CV.Start. The existing comment even notes that start uses a CV code rather than a CPCR one. So the value on the wire depends on whichever enum happens to be referenced, and resume is drawing from a packet-type table, not a command table. The CPCR send path also compares OpenFile's result against TechniqueCrl.USBDEVICE.OPENSUCCESS.

Other forms are moving off these groups. One now sends stop as a plain 7001, and the WE2 mode switches now use ALLConfig.WE2_mode. I'll follow that: 7000 for start, 7001 for stop, 7002 for pause and 7003 for resume. The connection check compares against 0 and still returns Err_Code.create_code_disconnectted on mismatch. A shared named constant would read better. But the neighbouring form already uses the bare literal, and I'd rather keep the two identical than introduce a name only here. Consolidating the literals can come later.

Before relying on this, I still need to look at a few things. I need to confirm that OpenFile really returns 0 on success, since I'm only inferring that OPENSUCCESS was 0. I also need to check that the firmware treats 7000 through 7003 as start, stop, pause and resume. Other forms that still use the retired enums probably need the same treatment.

A test should check the encoded stream for each of the four handlers and confirm it carries the expected code. It should also check that a non-zero OpenFile result makes the CPCR send return the disconnected error without writing anything.